The nested hook containers under VailActorManager.Hooks have names like ae, af and ag. From those names a modder writing VailActorManager.Hooks.ae._RemoveDead_b__44_0 += ... cannot tell which compiler-generated type the events belong to. Each container should instead say what it holds. The events for the compiler-generated __c lambdas should be grouped under a name that says "lambdas", and the events for display classes should carry the display class's name. This matters because the two-letter names tell a reader nothing, so discoverability suffers. It is also breaking for anyone who references the old names, which is acceptable.

Inside VailActorManager.Hooks, three static classes group the Harmony-backed events for nested compiler-generated types. Class ae holds the postfix and prefix events for _RemoveDead_b__44_0 on the lambda holder. Class af holds _Unregister_b__0 and its prefix. The doc comment on af ties these events to aura unregistration. Class ag holds _FindActiveActor_b__0 and its prefix, which the doc comment places on __c__DisplayClass51_0. Each event names its delegate type through the full path VailActorManager.Hooks.<container>.hook_..., so the container name appears inside the event signatures as well as on the class.

The short names carry no meaning, and the same letter-style scheme runs across the other hook files in this namespace. I want one convention everywhere. A container for __c lambdas is called Lambdas. A container for a display class is named after it, such as DisplayClass51_0 or DisplayClass191_0. A container for an ordinary nested type gets a descriptive name ending in Hooks. On that basis, ae becomes Lambdas, ag becomes DisplayClass51_0, and af becomes DisplayClass191_0. Matching the generated type names keeps the link to the member being patched obvious. A friendlier name like AuraUnregisterHooks would read better, but it would break the rule the sibling files follow and would mislead people if the compiler numbering changes.

The rename has to reach every qualified reference. That means the event declarations inside each container, not the delegate declarations, which keep their hook__ names unchanged. The HookManager.AddPostfix, AddPrefix and Remove bodies and their AccessTools.Method lookups need no change, because they name the target types and methods, not the containers. The Hooks class here is probably declared in more than one file. I need to check that no other part declares a Lambdas or DisplayClass container under VailActorManager.Hooks, because a non-partial static class with the same name in two parts would fail to compile. Any callers or docs elsewhere that mention ae, af or ag also need updating.

There is no behaviour change, so a useful test is a compile-level check plus a reflection test. The reflection test should confirm that VailActorManager.Hooks.Lambdas, DisplayClass191_0 and DisplayClass51_0 expose the expected events. It should also confirm that subscribing to and then unsubscribing from one postfix and one prefix still goes through HookManager without error.